The raid test in RaidsAndWelfareTests covers the team panel only up to the point where the leader's start button shows as unavailable. Everything after that is never exercised. Nothing checks that kicking a member empties her slot, or that inviting from the friends' list brings her back ready and opens the start button. Nothing checks that leaving the team hides the panel, or that quick-finding a team puts the player in a follower slot where the prepare toggle works. These are everyday multiplayer flows, and a regression in any of them would currently go unnoticed.

The test drives the game through the session with "send" commands to the Anchor and then polls UI state with Until, Active, Shows and Has. Today it stops checking the team panel once it has asserted that Role3's lock icon is active and the StartButton sprite is "btn_02". After that it moves straight on to the normal raid entry. The rest of the team lifecycle has no coverage: kicking, inviting from friends, leaving, fast-finding a team, and preparing as a non-leader.

I'll extend the same test rather than start a new one, because the team state built up there (leader 少侠, member 阿青 in Role2) is exactly the precondition I need. The sequence is as follows. I send KickOut_Event 2, then wait until Role2/none is active and Role2/Name is not. Next I send FriendInviteRequest and wait for FriendPrefab1 under Invite/FriendList. Its name label reads 燕南天. Clicking friend index 0 should then put 阿青 back in Role2 with Prepare active. So index 0 probably isn't the first prefab's person, and asserting on the Role2 name rather than assuming guards that. The start sprite should then flip to "btn_01".

For leaving, I close the friend list and the team panel, then wait for the Team transform's localPosition.y to equal 2000f. That is how the panel appears to be hidden, rather than being deactivated. Then I send FastFindTeam_Event and expect to land in 阿青's team. She sits in Role1 with the Leader marker and 少侠 is in Role2. The PrepareButton label reads "准备" and Role2/Prepare is off. After Prepare_Event 1, Prepare is on and the label reads "撤销".

Finally I close the team panel again and wait for y to return to 2000f. That leaves the UI in the same state the raid-entry section expected before, so the later assertions are undisturbed. Every state change goes through Until so that asynchronous responses don't make the test flaky. Direct Assert.Equal is used only for values read after a wait has already confirmed the update.